The menu test class is named MenuJobsTests, and its summary comment points to "issue 9". That name and reference describe the work item the tests came from, not what they cover. The class should be named for the menus it exercises, and the summary should drop the issue reference, so the test suite reads cleanly.

The test class MenuJobsTests plays through the start menu, level select, options, credits, pause and the end-of-level panels. It subscribes to LevelLoader.LevelLoaded and LevelUnloaded in its constructor and implements IDisposable. The "Jobs" in the name and the "(issue 9)" in the summary tie it to how the work was tracked. Nothing in the class is about jobs. I am renaming the class and its constructor to MenuTests and removing the issue reference from the summary. The rest of the comment stays as it is, because it already describes the behaviour accurately.

The test logic does not change, so the same assertions should still pass under the new name. No other files are changing alongside this one. I still need to check for anything that refers to MenuJobsTests by name, such as test filters, scripts or documentation, and update those references. I also need to make sure there is not already a MenuTests class in the same namespace, which would clash with the new name.